Saving the points configuration fails with an unhandled error when the client code consecutive field is empty or holds something that is not a whole number. The user should instead get a clear message asking for a valid value, and nothing should be saved.

Right now the save handler builds a clsInfoPuntosConfiguracion by passing int.Parse(txtConsecCodigo.Text) inline. Empty text, letters, stray characters or a number too large for an int make int.Parse throw, and the user sees a crash instead of a message. The exception fires before servicio.ModificarPuntosConfiguracion, so nothing is written, but the experience is poor and the cause is unclear.

I'll parse the consecutive with int.TryParse before the object is built. On failure I raise an informational frmMensajes titled "Configuración" and return early, so neither the configuration update nor the wholesale range replacement runs. I still need to check whether constructing frmMensajes is enough to display it or whether it needs an explicit show call. Negative values still parse, and I'm not adding range rules here. A test should cover empty, non-numeric and overflowing input, each showing the message with no service call, and a valid number reaching the constructor unchanged.